Several tests for the location tree controller check the message boxes too early. The limit tests for new locations, points, routes and areas assert on the recorded messages before the action that shows them has run. The delete test's helper, which answers "Yes" and then "OK", never really records what the user sees. So these tests can pass without the expected message ever appearing. The tests should record the text of each box as it is actually shown, and check it afterwards. Deleting a location should be seen to raise both a question and a following message.

In the limit tests (new location, point, route and area), AssertLimit is called directly on the result of Ui.AnswerMessage(DialogResult.OK), before cec.NewLocation, NewPoint, NewRoute or NewArea runs. Ui.AnswerMessage probably only registers an answer for the next message box and returns a list that fills when that box appears. If so, AssertLimit sees the list before anything has been shown. The fix is small and keeps the existing helper. I keep the returned list in a local, run the action, and only then call AssertLimit on it. The assertions on the tree and the stored locations stay after it, as now.

YesThenOk has the same timing fault in a nested form. Inside the answer to the first MessageBoxForm it calls seen.AddRange on a fresh Ui.AnswerMessage list. That copies the list at the moment the question is answered, before the follow-up message exists, so whatever the user is told after "Yes" never reaches seen. I could keep a reference to the inner list and merge it later, but the outer helper returns immediately. It is simpler to record text directly. In the question's handler I add m.Text, set DialogResult.Yes and close the box. Then I register a second MessageBoxForm answer that adds i.Text and closes the box. That answer is set up from within the first, so it should catch the message that follows the question, not the question itself.

The delete test then has to expect two recorded texts, the question and the message after it, instead of one. Its other checks stay as they are: the tree is empty, the area is gone and the points for the area are gone. A similar YesThenOk in the FormMain tests probably needs the same look later.